The service's poller no longer builds against the current set of DORSARIO libraries. It still imports namespaces from assemblies the service no longer references, such as the reporting, data-service, RTX and V12 consumer libraries. It also uses enum member names that the current Controller.StateEnum and DORSARIOVariazione.StatiPratica no longer define. I want the poller to compile again against the libraries the service actually references. The shutdown wait and the in-progress test for case states must keep working, because that test decides when a case gives up its parallelism slot.

Today the poller opens with a long list of using directives. Several of them point at namespaces that are probably gone from the project's references: DORSARIOComune, DORSARIOConfigManager, RDBXLWRFFormatter, WinPackageManager, DORSARIORtxNet, DORSARIOReporting, DORSARIODataServiceManager, DORSARIO.Proxy.Unit and its V12Consumer, DORSARIO.BudgetAndVar.Common with DeepAnalysis, and DORSARIOVariazioni. The sibling files are being trimmed the same way, so I drop these imports rather than add the references back. I need to confirm that no type in this file still resolves only through one of them.

Two places also use enum members that no longer exist. The shutdown path sets StopAtEnd and then sleeps in 5 ms steps until the controller reaches Ended. It skips that wait when the controller never started, and it checks this against StateEnum.NotStarted. The current name for that initial state is probably Undefined. The state filter that frees parallelism slots skips cases whose idStato is InEsecuzione, DaTrattare, DaAutorizzare or InTratto. These become InLavorazione, NonDefinito, DaAutorizzare and AutorizzataInLavorazione. I want each new member to stand for the same state as the old one, so I have to check the integer values and meaning in StatiPratica. A renamed member that points at a different state would free slots too early, or never free them. The comment above the filter still names InTratto, so it needs a look to match the new names.

Tests should pin two things down. First, when the controller never left its initial state, shutdown must return without spinning. Second, when the controller ran, shutdown waits until it reaches Ended. For the filter, a case in InLavorazione, NonDefinito, DaAutorizzare or AutorizzataInLavorazione must keep its slot, and a case in any other state must be added to _KeysToRemove. A clean build with the trimmed references is the first check.